The designer's profile view models are out of step with the shared enums they rely on. DownloadTypes, FileInsertionTypes and FieldTypes now use different member names, so this view model probably no longer builds against them. The designer should work against the current enums and keep its existing behaviour. The proxy field should still appear for only one download type. Each file insertion type should still open its own editor. A field-based insertion should still start with a sensible extraction field type.

This view model still refers to DownloadTypes.None, FileInsertionTypes.Field and FieldTypes.REAL. ProxyServerVisibility collapses the proxy field for every download type except None. The factory switch creates a FileInsertionTypeFieldViewModel for the Field case. That view model's constructor sets ExtractionFieldType to REAL. With the current enums I map None to DownloadTypes.Default and Field to FileInsertionTypes.ExtractionField. For the field insertion I use FieldTypes.Document. I am replacing the references rather than adding compatibility aliases to the enums. The enums are shared, and aliases would keep two names for the same value alive. I also update the summary on ProxyServerVisibility so it names Default.

The main risk is picking the wrong member, since an enum value name carries meaning. Document is a choice rather than a clear one-to-one swap for REAL, so I want to confirm it is the intended default for field insertions. The same work is needed in sibling view models that use SearchTypes, InvalidValidationActions, InvalidDocReviewActions and FieldTypes.DocumentField/BatchField. Several comments there still name the old members, such as "when the action is None" or "CurrDateTime", and need a look. Tests should check three things. The proxy field is visible only for DownloadTypes.Default. The ExtractionField insertion type produces a FileInsertionTypeFieldViewModel. That view model's ExtractionFieldType starts as Document.